ToBytes is supposed to return null for malformed hex text, but today only odd-length input gets null. Even-length input with non-hex characters hands back a partly filled byte array that callers can't tell apart from real data. Separately, Ping never releases its Ping instance.

ToBytes returns null right away when the input length is odd. Otherwise it allocates the byte array and converts pairs inside a try block. If a pair isn't valid hex, the catch only traces the exception, and the method still returns the array. That array holds whatever was converted before the failure, followed by zeros. Callers checking for null can't detect bad input. The fix is to reset bytes to null in the catch. The other option is pre-validating every character before converting, but that duplicates what the conversion already reports. I'll also update the comment so null covers non-hex digits too. A test should check that an even-length string with a bad pair returns null, and that valid input still converts.

Ping creates a System.Net.NetworkInformation.Ping and never disposes it, although the class is disposable. Wrapping it in a using block releases it on every return path, including when Send throws. The success check itself stays as it is. Callers that were relying on the partial array probably need a look.